The base code generator is partway through moving from plain StringBuilder output to the new code-builder model, and it still depends on pieces that no longer fit. Subclasses such as the C and MATLAB generators need one shared way to name the variables a call's results go to. That means the return value, if there is one, and then every out or ref parameter. The base also has to work out an array's printed shape through the shared array-shape discrimination logic, so generated print code stays consistent across languages.

Right now the base class has ParameterIsReturned, which decides whether an out or C# ref parameter carries a value back, but nothing builds the full list of result variables for a call. Each language ends up working that out by itself. The array printing path picks its line concatenator from a local GetArrayShape(array, type.GetElementType()) call. The rest of the rework sends array-shape questions through ArrayShapeDiscriminators, so I want the printing path to use ArrayShapeDiscriminationHelpers.GetArrayShape(array) as well. Keeping two shape calculations would let printed output drift from what the discriminators decide. I should check that the helper classifies jagged and multi-dimensional arrays the way the old call did, because only ONE_DIMENSIONAL gives an empty concatenator.

I'll add a protected virtual ReturnSignature(task, logEntry, indexer). It is virtual so MATLAB can wrap the names in brackets and C can use only part of them, without changing the base. The order is fixed: first the return value, and only when Method.ReturnType is not void. Its name comes from VariableNameProvider.MethodParameterVariableName on Method.ReturnParameter. After that come the returned parameters in declaration order, filtered by ParameterIsReturned and named with the class's own MethodParameterVariableName, using ArgumentsBefore and false for the flag. The names are joined with ", ". A void method with no out or ref parameters gives an empty string, and callers must handle that.

Tests should cover these cases: a void method with only out parameters, a non-void method with a ref parameter (the return name comes first), a method with no results at all giving an empty string, and array printing that puts a newline between rows for jagged or 2-D arrays but not for flat ones.